Loading the product list crashes with a null reference when a product has no matching entry in the stored delivery dates. Instead, such a product should still appear in the list without a delivery date, so that the page loads normally.

While building each productViewModel, the loop looks up the product's delivery date in _listOfDates with FirstOrDefault, matching int.Parse(x.IdInView) against product.Id. It then reads .DeliveryDate from the result straight away. When no entry matches, FirstOrDefault returns null, and that property read throws. The whole list load aborts, so one missing date takes down every product after it.

The fix is to keep the lookup in a local and set DeliveryDate only when an entry was found. Otherwise the view model keeps whatever default it already has, which probably means no date is shown. I still subscribe ChangeDeliveryDate and add the product to ProductsList either way, so the user can set a date later. I am deliberately not handling two other failures here: a non-numeric IdInView, or a DeliveryDate string that DateTime.Parse rejects, both still throw. A test should load products where one has no date entry, and check that it is listed with the default date while the others get their parsed dates.